The profile-creation screen in LanguageSwitcherMenu wraps literal Rect coordinates in redundant parentheses, such as (355) and (280). This makes the layout code noisier to read. It should be tidied to plain literals so that the on-screen layout stays exactly the same.

In the profile-creation GUI, the name TextField is built with new Rect((355), 270, 250, 35) and the CreateProfile button with new Rect((280), 350, 400, 35). The parentheses around the x values do nothing. They make a reader wonder whether an expression, such as a centering offset, used to be there or is meant to go there. Dropping them gives the same Rect values, so the field and button stay where they are. The 8-character maxLength and the save-then-reload logic for PlayerProfileIsRequired are not touched.

I'm keeping the fixed pixel positions rather than switching to computed, screen-relative positions. That would change behaviour and belongs in a separate piece of work. This is purely cosmetic, like the matching cleanup of (float)0 to 0f elsewhere. No test is needed beyond a visual check that the field and button still appear in the same place.